Several game-flow problems need covering by tests. A boost that runs out while a level-up sequence is playing never really ends: the boost ratio stays raised after the sequence. After an attack, if the player opens the character library and comes back home, the waiting mutant should walk on again. A CharaUp whose wait is not skippable should ignore a tap made while it waits, then close on the tap it does wait for. Each of these should work and be pinned down in the game-flow tests so they do not regress.

In MainController, when a boost expires and a boost BGM is set, the code returns early if isStageEffectPlaing is true. Its comment says this return comes before the ratio reset. So currentBoostRatio = 1 is never reached while a stage effect plays, and the boost keeps its multiplier past its end. The fix is to reset the ratio first, then decide about the BGM. Only the BGM should be left alone, because the effect's completion restores it. I could instead clear the ratio in the effect's completion path. But that splits one piece of boost state across two places, and a ratio change should not wait on audio.

The Fader has two weak spots that probably explain the library round trip leaving the mutant stuck. FadeOut does not stop a fade that is already running, while FadeIn does. Both completion handlers also call the stored action and only clear it afterwards. If the callback starts a new fade with its own callback, the reset then wipes that new action, so the next fade never reports completion. I'll copy the action into a local, clear the field, and then invoke it. I'll also make FadeOut call iTween.Stop first, the same as FadeIn. Whether the mutant's walk hangs on exactly this still needs a look when I run the test.

For the boost test I set boost1sec to 8 and give boost1 with experience at 3. I use the boost and feed the first chara to trigger the level 2 sequence. Then I run 8 seconds and assert that Panel_ScrollText is still shown. That proves the expiry happened during the effect, and currentBoostRatio should be 1. For the mutant, I wait for Mutant.State.wait after the death, open and close the library, and wait for walk. For CharaUp, I set waitSkippable to false and tap early. After 4.5 seconds it must still be shown, and a later tap must hide it within 2 seconds.

The rule test on scroll timings changes alongside. It uses a fractional time, 4.5, and taps the button under the fr-FR culture, so the time parsing must read a dot regardless of the device locale.